In the hostile creatures panel, the first spotted creature in the combo box is treated like an empty placeholder. Selecting it clears the box and shows no attacks tree and no refresh button. During setup nothing is built either. With only one hostile spotted, its attacks can never be viewed at all. Every listed creature, including the first, should be selectable and show its attacks and refresh control.

The combo box selection handler returns early when `ItemIndex == 0`, blanking the text. The tree-building and button-building code each refuse to build when `ItemIndex < 1 || ItemIndex >= m_hostiles.Count`. The same guard appears in the squad-related method and in another event handler. So index 0, which maps to the first entry in `m_hostiles`, is never treated as a real creature. Setup sets `ItemIndex = 0`, so the panel starts empty. With a single hostile there is no valid index at all, and the existing comments say as much.

The cause is that index 0 was reserved as a "nothing selected" slot, but the combo box items and `m_hostiles` line up from 0. The real sentinel for no selection is a negative index, so I make every guard reject only `< 0` and at or beyond `m_hostiles.Count`, and the early return fire only for a negative index. I could instead insert a dummy first item and offset every lookup by one. That touches more code and keeps the awkward mapping, so I'd rather align the checks with the list. The comments that describe the early return and the single-hostile gap also get rewritten, because they would otherwise be wrong.

Edge cases: an empty `m_hostiles` still fails the upper bound, so nothing is built. A cleared selection of -1 still blanks the box. I'll check that whatever fills the combo box really has no placeholder entry at position 0. A test should cover one hostile plus setup, and expect a tree and a refresh button for that creature. It should also cover selecting index 0 among several hostiles, and check that a negative index leaves both fields null.